Out-of-range command data is sent to the reader without being checked. Each command data class has its own range checks, but sending a command never runs them. When verification is enabled, sending should fail with the verification error rather than transmit bad data.

Every command data class here defines its own plain public `Verify`. Some are empty. Others check bounds, such as the ID limit of 999999, the three extended-record time intervals, and the hour and minute ranges. Because these methods are not virtual, a call through the common command-data base type cannot reach them. The command path holds only that base reference, so it has no way to run the checks.

I am putting an empty virtual `Verify` on the base and marking every existing one `override`, including the empty ones, so none hides the base. A virtual method fits better than an interface or type tests because every command class already derives from that base. The command path then calls `cmd.Verify()` first, when `cmd` is not null and the matching verification setting (regular or FK) is non-zero. A thrown `CEldeniaErrorBase` becomes the command's error. The doc comment saying Verify "hides the base one" is now wrong and needs rewording.

Tests should check:
- An ID of 1000000 fails before any connection check, even with no network.
- An ID of 999999 passes.
- With verification off, the same data goes through.
- With exceptions set, the failure is thrown.